Coordinate equality and XML round-tripping are unreliable. The rule that two coordinates carrying the empty marker in X count as equal is broken: it checks the other coordinate's Y instead of its X, in both the 2D and 3D comparisons. Equal coordinates can also get different hash codes, so dictionaries and sets may not treat them as the same key. Separately, writing and reading coordinate XML follows the current thread culture. Under a culture such as pl-PL the decimal separator becomes a comma, which breaks the comma-separated format. Equality should be consistent with hashing, and the XML should be identical and readable under any culture.

In Equals, after the plain X/Y match, the fallback for the empty marker tests this X against -99999999999999 but then tests c.Y, not c.X. So an empty coordinate compared with another empty one is equal only by accident of its Y value. The three-dimensional comparison has the same slip and also demands that c.Z be the marker. I want both sides' X checked against the marker. In the 3D case the marker rule should then still require Z == c.Z, so it agrees with the plain branch. GetHashCode defers to base.GetHashCode. Since default(Coordinate) exists, Coordinate is a struct, so that is probably a field-based value hash that also takes in Z, which Equals ignores. Given the empty-marker rule, two equal coordinates may differ in Y. The only field every equal pair shares is X, so hashing X alone is the one choice that stays consistent. It spreads keys less evenly, but correctness in hashed collections matters more. I'll replace the doc remark that warned about the hash with one explaining why only X is hashed.

ToXml formats with "0.000" under the current culture, and FromXml splits on ',' and calls double.Parse with the current culture. Under pl-PL, 1.5 is written as "1,500", and the split then yields the wrong pieces. Passing CultureInfo.InvariantCulture to both the format and the parse fixes the round trip. Forcing the culture in tests would only hide the problem. Point's ToXml and FromXml share the pattern and need the same treatment. The comment in FromXml that mentions current-culture parsing goes. Input with fewer than two values still returns default(Coordinate).

Tests should run the XML round trip for both Coordinate and Point under pl-PL and restore the thread culture afterwards. A test should also check that two empty-marker coordinates with different Y compare equal and hash alike.